Importing goods or providers from an Excel sheet does not link the place columns correctly. A goods sheet's 产地 column and a provider sheet's city column (mapped to OriginText and ProvincesText) are matched against the wrong lookup list. As a result, the imported record ends up with no origin or city ID, or with the wrong one. An imported item from "苏州" or a supplier in "杭州" should be linked to that place, and a place that does not exist yet should be added, just as categories and units already are. The import tests should cover this.

Both import paths stage rows in a temp table and then run a series of update statements to fill in IDs from the text columns. For goods, the origin step joins InportGoodsTempTable to DBTables.CommonDataType_Provinces on ProvincesName = OriginText and copies FValue into OriginID. The provider import does the same thing: it joins InportProvidersTempTable to CommonDataType_Provinces on ProvincesName = ProvincesText to set ProvincesID. The text a user types in an origin or city column, such as a city name, is therefore looked up in the provinces list.

That join is the cause. A city name will usually not match any province name, so the update probably leaves OriginID or ProvincesID unset. Where a name happens to match, it writes a province value into a field that the rest of the application treats as a city or origin. The auto-add of missing entries presumably puts new places into the cities list. Matching against provinces then cannot find a freshly added "苏州" or "杭州" at all.

The fix I want is to point both joins at DBTables.CommonDataType_Citys and compare on CitysName, leaving the rest of each statement alone. Another approach would be to keep the provinces join and add a second fallback join against cities. That would keep the ambiguity, though: a name present in both lists would get whichever update runs last. The field names already suggest the intended source. ProvincesID on Providers is filled from a column the sheet labels 城市. I am less sure how CommonDataType_Citys relates to the Origin common data type that goods use, because the test compares OriginID against CommonDataBLL(CommonDataTypes.Origin). Before relying on it, I need to check that the cities view and the origin data type resolve to the same underlying values.

There are a few edge cases. The second goods row has an empty 产地, and an empty OriginText should not match any city entry. Whether it does depends on how blank names are stored, which I still need to confirm. Duplicate city names in the common data would make the multi-table update nondeterministic, but the provinces join already had that risk. Changing the join does not affect the IsLockText, AccountMoney or BankID updates around it.

The tests are where I pin this down. The goods import test gains a 产地 column mapped to OriginText, with "苏州" for the first row and blank for the second. It then asserts that the first row's OriginID equals CommonDataBLL(CommonDataTypes.Origin).GetMaxValue(). That only holds if "苏州" was added as a new entry and then actually linked back to the goods row. The comment on the test also changes so the behaviour reads "category, unit and origin are auto-added". The provider test adds a 城市 column mapped to ProvincesText with "杭州". It selects ProvincesID from V_Providers and asserts it equals CommonDataBLL(CommonDataTypes.Citys).GetMaxValue(). The existing checks for FNo, AccountMoney and the opening-balance rows stay as they are.

Comparing against GetMaxValue assumes that nothing else adds a city or origin between the import and the assertion, and that new entries get the highest value. Both seem reasonable within a single test. If the test database is shared across parallel tests, this could be fragile, so I will keep an eye on that.